With an FMC32 board, a flow run is refused as if no device were attached. Exporting source code from a flow that fails the check also still writes files. Both need fixing, and tests should pin them down without duplicating Form-driving plumbing across test classes.

When the board is an FMC32, the device-number search sets fm1.cb_DevSelNum.SelectedIndex but never re-checks the connection, so Start still refuses the run. I'll call CheckConected(false) there. Separately, the check path shows its "Error" box but leaves chk true, so MakeSourceCode goes on and writes. Setting chk = false after that message fixes it.

To test the FMC32 run, the new Form1 test needs the same helpers HardSetupTests already relies on: setting the runtime's main args for Environment.GetCommandLineArgs, and catching dialogs. So the mono_runtime_set_main_args P/Invoke moves out of HardSetupTests into the shared FormHelpers, and this class imports it with a static using. That drops the InteropServices using here. The call sites in this class probably stay unchanged, but they need a look to confirm the shared signature matches. The tests should assert that the FMC32 run logs "STOP !!" with no dialog, and that export of an out-of-range PRFH value answers "Error" and returns false.